In ConfigModel.Initialize, the config resource paths are held in variables named path, path2 and path3. The names say nothing about which resource each one points to. This matters most where the raw text of the main config is loaded a second time for GameConfig, because a reader has to trace path2 back to see it is the same file as ConfigRoot. The method should read clearly with no change in behaviour. The small LoadJson helper could also be tidied.

Initialize builds three Resources paths under "Config": OfflineRoundConfig, Config and ConstantsConfig. Each is deserialized through LoadJson and stored in configDict under its runtime type. The second path is also passed to Resources.Load<TextAsset> so that GameConfig.AnalysisConfig gets the raw text. Names like path2 give no hint of which file is meant, and that is the weak spot for anyone editing this method later. I'll rename them after their targets: roundConfigPath, configPath and constantsPath. The double read then says plainly that the TextAsset comes from the same Config resource as ConfigRoot. I considered pulling the path strings into constants or a table, but each path is used locally, and a table would add structure without making the code clearer. Plain descriptive locals are enough.

In LoadJson, the temporary k only holds the FromJson result before it is returned, so I'll return the expression directly. Nothing observable changes. The same resources load in the same order, the same keys go into configDict, and a missing asset still fails on textAsset.text as it does now. All renamed variables are method locals, so no other code needs to change. A test would not pin down anything new. At most, an existing check that Initialize fills configDict with OfflineRoundConfigs, ConfigRoot and ConstantsConfigs should still pass unchanged.